Constructors and static wrappers in the UI and interop classes pass the native exception slot to il2cpp_runtime_invoke as a ref argument. That no longer matches how the invoke call declares that parameter. Every call site should use the current calling convention so the project builds consistently.

Today the UxmlFactory constructor for UIMediaPickerAddMediaCell does four things. It allocates the native object through the chained constructor, declares an IntPtr named num initialised to default, and passes it by ref into IL2CPP.il2cpp_runtime_invoke with a null argument array. Il2CppException.RaiseExceptionIfNecessary(num) then rethrows any native failure. The exception slot is purely an output of the invoke. Passing it by ref clashes with the out parameter that il2cpp_runtime_invoke now probably declares, so the call needs to use out.

I'm changing only the modifier and leaving the surrounding pattern as it is. The default initialisation becomes redundant with out but is harmless, so I'll keep it, which also keeps the edit minimal. The same fix is needed at every other il2cpp_runtime_invoke call site across the UI classes, GiftsExpiration and DirectoryLanguagesChanged, both static and instance calls. Call sites in files I haven't touched still need checking. The check that matters is that the project compiles and that constructing these UxmlFactory types still surfaces native exceptions as before.